Evlavia documents come back from this converter without product serial numbers, because the serial pass does not run as part of the normal parse. When that pass does run, it has problems. A product whose text runs across a page break loses the part from the earlier page. A product entry without "SN:" makes the whole parse fail instead of being skipped. Separately, a failure while reading the recipient is reported as an issuer failure, which misleads anyone diagnosing bad documents. Serials should be filled in reliably and errors should be labelled correctly.

Today the top-level parse sets Issuer and Recipient, runs ParseItems and returns the document. The serial pass over the "FirstPageTable" rows is probably never reached from there, so I need to call ParseFollowingSerial(context, document) after ParseItems. Inside that pass, `buffer` is declared inside the per-page loop, so it starts empty on every page. A product whose text starts on one page and closes on the next loses its first half. I will declare the buffer once, before the page loop. The early return for a page without rows stays as it is, so parsing still stops at the first page that has no rows.

The product code is cut with `buffer.Substring(0, snPosition - 1)`. When "SN:" is missing, IndexOf returns -1 and Substring throws, which aborts the whole pass. When "SN:" sits at index 0, the length is -1 and it throws as well. I could wrap each entry in its own try/catch, but that hides real faults. Instead I check for a negative position, clear the buffer and continue, since such an entry has no serials anyway. I clamp the length with Math.Max so that a leading "SN:" gives an empty product code rather than an exception. The clearing matters now that the buffer spans pages: a stale fragment would otherwise get glued onto the next product.

The recipient's catch throws PdfConvertException with FailedToParseTheIssuer. It should use FailedToParseTheRecipient. Every sibling Evlavia converter reports recipient failures as issuer failures, and two of them also share the buffer faults, so they need the same fixes. Tests should cover a product split across a page break, an entry without "SN:" that is skipped while later entries still get their serials, an entry that starts with "SN:", and the error code when recipient parsing throws.